When a player's role id changes, the player lookup keeps the entry under the old id. Lookups by the new id miss the player, and a stale entry is left behind. After an id change, the player should be found only under the new id.

In the id-change routine I set avatar.data.roleId to newId first, rekey thingDic, and then check playerDic with avatar.data.roleId.ToString(). That key is already the new id. The old entry is never touched. If the new id happens to have no entry, nothing is added. If it does have one, only that entry is overwritten. The comment says this order is deliberate, but for a rekey it is the wrong key.

I'll test playerDic against "" + oldId, remove that entry, and assign the avatar under "" + newId with the indexer. That follows how thingDic is handled just above, and the indexer overwrites any existing newId entry without throwing. If oldId isn't in playerDic, nothing happens, the same as before when the key was missing. I'll update the comment to match. A test should pin down that after the change the old key is gone, the new key maps to the same UserPlayer, and a pre-existing newId entry is replaced.